In the sponsor mission handlers, three places read a UI object's local position into a local called vTemp. The code sets its z depth and writes the value back. They are the sponsor selection window, the contract popup and the mission result popup. The name says nothing about what the value holds, and the same vague name is used in each handler. This makes the depth-setting code harder to read and review. The variable should carry a descriptive name. Behaviour, including the -300 and -600 depths, must stay exactly as it is.

Each of the three handlers copies transform.localPosition into a Vector3 named vTemp. It overwrites z with a fixed depth and assigns the vector back. The selection window uses -300.0f. The contract popup and the SponsorMissionPopup instance use -600.0f. The nearby comments explain that these depths keep the windows apart. The only thing wrong is the name: "temp" hides that this is the object's local position. The same tidy-up is happening in other handlers, where temp becomes names like stRemainBuyCount, pAdPopup and goShopBuyPopup. This file should follow the same convention.

I'll rename vTemp to vLocalPos in all three spots. The value is specifically the local position, not a world position, and "Local" in the name makes that plain next to transform.localPosition. I'm keeping the read-modify-write pattern as it is. Assigning a new Vector3 built from the old x and y would also work. But that changes the shape of the code for no gain, and this should stay a pure rename that is easy to confirm as behaviour-neutral. Each declaration sits in its own method or block scope, so reusing one name in all three cannot collide. I still need to check that no other local or field called vLocalPos is in scope in those blocks. If one existed, it would cause a compile error or a shadowing warning.

Nothing outside these blocks refers to the variable, so no other code has to change. There is no new logic to unit test. The checks are that the project compiles, and that the selection window still lands at z -300 and both popups at z -600, with popups drawn in front as before.